When the disk-space analysis shows a folder view sorted a certain way and switches to the table, the table's order should match. Today the mapping still targets the reclaim, file-contents and object-count table orders. The table now orders by file size, measurement state and file paths, so those columns need correct mapping.

The switch in DiskSpaceWindow maps the displayed hierarchy order to a table order. Size maps to ActiveMetric and Name maps to Name, and both stay as they are. Reclaim, FileContents and Objects map to table sorts with the same names. The table's orders are now FileSize, MeasurementState and FilePaths, so the hierarchy's FileSize, State and Objects orders should map to those. Objects becomes FilePaths because counting objects in the table now means ordering by path count. The folder-page TableSort helper is being aligned the same way, and its SelectionOrder fallback becomes a throw.

I keep the default arm throwing InvalidOperationException and do not add a fallback. A silent fallback would read a range back in a different order than it was shown, and the throw makes any order left unmapped show up at once. A test should check each of the five displayed orders against its expected table order, and check that an unsupported value throws. Any remaining references to the old enum members probably need a look.